The UI tests for Form1 that check message boxes are repetitive and easy to get wrong. Each one declares a text variable, registers a handler that answers the box, and only then triggers the action, so the order of those steps has to be repeated by hand in every test. When a test checks two boxes in a row, it has to re-register the handler between them. I want the way a test captures a message box's text to be a single, self-contained step, so these tests read clearly and a new test can't quietly skip the handler setup.

Right now a test that expects a message box declares a null string, calls When(IsMessageBox, box => text = Answer(box)), and then triggers the action, such as Show() or PerformClick on the OK button or on the author menu item. IsMessageBox matches forms whose type name is "MessageBoxForm". Answer reads the private field msgbox_text by reflection, closes the box, and returns the text. The pattern shows up in the missing-plugins.txt test, the validation test for buttonok, and the about-menu test. The validation test registers the handler twice because it expects two boxes, one after the other.

The problem is that the three steps are separate and depend on their order. Registering the handler must come before the action, the captured variable must be declared outside the lambda, and every expected box needs its own registration. Nothing ties these together, so a test can easily register one handler for two boxes or forget to register it at all. I want one helper that takes the action, registers the handler, runs the action, and returns the text. The name MessageFrom reads naturally at the call site. Because it takes an Action, the button and menu cases can pass the method group PerformClick directly. The Show() case needs a lambda that assigns the form to an outer variable, since the test keeps using that form afterwards.

IsMessageBox and Answer have no other callers, so I can fold both into the helper and delete them. The type-name check and the reflection on msgbox_text stay exactly as they are. This means the helper still depends on the same private implementation details of the message box form. One thing to note: if the action never opens a box, the helper returns null. The tests' string assertions would then fail loudly, which is the behaviour I want.

I still need to check how When behaves. If its handler is one-shot, or keeps firing, the helper registers it exactly the way the old code did, so calling the helper twice in the validation test matches the current double registration. The tests should still pin down the exact box texts: the plugins.txt path message, the "load esp first" message, the "select at least one item" message, and the author text. They should also keep the existing checks that all.txt is not written and the form is not disposed.